The task pane class does not build in its current form. It uses a status enum, image keys and a ProgId that have no home, and it imports namespaces the client no longer needs. Its bare `Application` call is also ambiguous next to the Excel API import. The ribbon status (nothing pending, update available, error) has to keep working when the pane recalculates it or clears an empty tree. The status must stay a plain integer that the add-in can compare. The pane should build and behave as before, with the status values documented in one place.

Right now the pane's constructor calls `Application.EnableVisualStyles()`. The file imports both `NetOffice.ExcelApi` and WinForms, so `Application` is ambiguous between the Excel type and `System.Windows.Forms.Application`. The pane also refers to `Update` and compares it with `Addin.update_available`. `updateRibbonHistory` computes an int `status` (0, 1 or 2 from the tree icons) and casts it to `Update` before comparing and assigning. The code treats `update_available` as holding these values. I'll keep it an int and compare the int status directly. In the empty-list branch I'll compare and assign `(int)Update.Nothing`. That way the add-in side never has to know the pane's nested type.

I'll make the class `partial` and put the supporting members in a companion file. That file holds the `Update` enum with Nothing=0, Available=1, Error=2, the `Resources` image-key constants, and `ProgId_TaskPane`. The ProgId must match the `[ProgId]` attribute exactly, because `CTPFactoryAvailable` creates the pane by that string. Keeping the enum nested and internal ties its meaning to the pane that computes it. The numeric values are what cross the boundary. I'll remove the `CSVIO`, `SE` and `CwbInterop` usings, since nothing in this file needs them. Whether other files still rely on them needs a look. I'll also reword the comment in `updateRibbonHistory` so it says the numbers are the values of `Update`, not that they are cast to it.

The important edge case is that the enum values must stay equal to the literal 1 and 2 the tree walk assigns. A renumbering would silently change the ribbon state. The empty-tree path must reset to Nothing and invalidate the ribbon only if the value was not already Nothing. Tests should pin down three things. A tree with only tick and update icons yields 1, and one with an error yields 2. The ribbon is invalidated only when the value changes. Clearing all objects returns the status to 0.